The shipping model code refers to localized strings through long, fully qualified `global::eBay.Common.eBay.Resources.CommonStrings` paths, and it has a few needlessly verbose constructs. This makes it harder to read and maintain. The cleanup should be done without changing any behaviour or any displayed text.

In ShippingLocationSet, ToString returns `global::eBay.Common.eBay.Resources.CommonStrings.ShippingRegionWillNotShip` when WillNotShip is set. Otherwise it looks up each region's display text through the same fully qualified `CommonStrings.ResourceManager.GetString`, using a "ShippingRegion{0}" key. The global-qualified form adds noise and no meaning. I'll import eBay.Common.eBay.Resources and refer to CommonStrings directly. I prefer this to a using alias because nothing else in the file clashes with the name, as far as I can tell, though a compile will confirm that no other CommonStrings is brought into scope by the existing usings. InitWithLocationArray builds a local only to return it, so I'll return the new instance directly.

The shipping-cost model has the same long references to ShippingTypeCalculated and ShippingTypeFree, so it gets the same import. Nothing should change at runtime. The same resource keys are read, and the try/catch around GetString stays as it is. A test should pin the WillNotShip string and a couple of region display strings, so any slip in resolution shows up.